The processing summary under-reports long runs. It drops the hours from the displayed time and from the games-per-second rate, so a run of over an hour looks short and its rate comes out wrong. Both should reflect the whole elapsed time. Two related behaviours also need unit tests that lock them in. A game whose timestamp cannot be parsed should fall back to the earliest SQL date. Starting hands that repeat a hand should compare and hash the same as the deduplicated set.

Today `ProcessingResults.ToString` computes `games_per_second` from only `processing_time.Minutes` and `Seconds`. With 1 h 2 min 30 s it therefore divides by 150 rather than 3750. The division already runs in float because of the `60f`, and a nonzero time under a second divides by a float zero. The text prints only minutes and seconds. I'm switching the rate to `TotalSeconds`, which covers hours and fractions in one go. I'm prefixing the display with `(int) TotalHours` hours, since `Hours` alone would wrap at a day. Then 750 games over 1:02:30 reads "1 hours, 2 minutes, 30 seconds, for 750 processable games (0.2 games/sec)". I'm asserting that exact substring with `Assert.Contains`, because the rest of the string carries other counters.

In the same file I'm adding two guards. For `Game.PostProcess` with a `TimestampStr` that doesn't parse, I expect `TimestampDt` and `Day` to be 1 January 1753 and `Key` to still be "PS7". Whether the current code already does this still needs a look. For `StartingHands`, `Equals` apparently treats a repeated hand as one. So a hand list that contains a duplicate must equal the two-hand set and give the same `GetHashCode`. If the hash currently counts duplicates, it has to be made to match `Equals`.